With people loaded but no prize types defined yet, the compare menu command (handled by menuItem27_Click) should not fail on the missing prize totals. It should treat their total as none and go on to the usual prompt about clearing the test lottery result.

The compare command probably adds up a total across the prize types before it compares it with the number of people. When there are no prize types, that total probably comes back as empty or a database null instead of zero. Converting it then likely throws before the user sees any prompt. The handler is the place to fix, not setup: an empty prize list is a normal state right after importing people, so the command has to count a missing total as zero. I still need to check exactly where that total is read in the handler.

The test uses three people and no prize types. It starts the form, invokes menuItem27_Click and answers the message boxes with No. It asserts that the first message shown is the mbxTestClearLotteryResult resource text, which proves the command got past the total without failing. Answering No keeps the test from clearing anything.